When I drag the top-left corner handle to resize an image and shrink it past the minimum height, the image's bottom edge creeps down instead of staying put. The clamped corner should behave like the right side does: the image stops at its minimum size, and the opposite edges stay anchored.

In the top-left corner drag handler, newTop is computed as initialTop + e.VerticalChange, and newHeight is derived from it. newHeight is then clamped with Math.Max(20, …). newWidth follows through aspectRatio, and newLeft is recomputed from the clamped width, which keeps the right edge fixed. newTop is never recomputed, though. Once the drag drives the height below 20, the top keeps following the mouse while the height stays at 20, so top plus height moves and the bottom edge drifts downward.

The fix is to mirror what newLeft already does: after clamping, derive newTop from initialTop + initialHeight - newHeight. That anchors the bottom edge symmetrically. Clamping e.VerticalChange up front would also work, but deriving position from the clamped size matches the existing newLeft pattern. A test should drag the handle far past the minimum and assert that top + height equals initialTop + initialHeight, with the height at 20. Other corner handlers probably deserve the same check.